The hand-written render methods in the client components name their builder parameter `__builder`, and nested render fragments use `__builder2`. These double-underscore names are hard to read. They break the usual C# naming conventions, and they make the components look like something nobody is meant to maintain. The cart panel component is one example. Each `BuildRenderTree` override should use a plain, readable parameter name, and the names inside lambdas should say what they build. Rendering must not change at all: the same elements, attributes, sequence numbers and conditions.

In the cart component, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. When `IsCartHidden` is exactly false it emits an `aside` that contains a `div`. Inside the `div` go a `CartDetails` component fed with the room, date, occupancy, hotel name and fee parameters, then a `<br>` markup block, then a `GeneralInfo` component. A null `IsCartHidden` renders nothing, the same as true. Nothing about this behaviour is wrong. The problem is only the parameter name, which reads badly and doesn't match how the rest of the code names things.

My plan is to rename `__builder` to `builder` throughout the method body and change nothing else. The sequence numbers 0 through 16, the attribute names, the markup string with its `\r\n` and spacing, and the `HotelDetailsModel?.HotelName` null-conditional all stay exactly as they are. Keeping the sequence numbers matters because Blazor's diffing relies on them. Renumbering during a cosmetic rename would risk subtle re-render differences for no gain.

A larger rewrite is tempting. The hard-coded sequence numbers suggest a move to `.razor` markup, or a helper that numbers frames automatically. Either would change the generated frame layout and make the review much harder to verify. A pure rename can be checked at a glance and carries no behavioural risk. The override signature also stays compatible, because C# doesn't bind an override's parameter names to the base method's.

The same convention runs through the other hand-written components, such as the analytics initializer, the guest payment form, the image slider and the room error message, so they should all be renamed together to keep the codebase consistent. Where a nested `RenderFragment` lambda uses `__builder2`, I'll give it a descriptive name instead, for example `frameBuilder` in the payment form. Inside such a lambda the inner name must stay different from the outer `builder`. C# allows a lambda parameter to share a name with a parameter of the enclosing method, so `builder` could be reused there, shadowing the outer one, and the build would not flag it. After the rename I still need to search the whole project for any leftover `__builder` so that no method mixes the two names.

Tests should pin down that the rendered output is unchanged. For the cart, a bUnit-style test should check three things. When `IsCartHidden` is false, the `aside` with its class, the inner `div`, `CartDetails`, the `<br>` and `GeneralInfo` appear in order. When `IsCartHidden` is true or null, nothing renders. With a null `HotelDetailsModel`, `CartDetails` gets a null `HotelName` and `GeneralInfo` still gets the null model. Similar snapshot checks on the other renamed components would confirm the rename is purely cosmetic.